The sonar ability and the race placement display have no automated coverage. Nothing checks that pressing sonar lights only the player's own part of the cave for about three seconds, starts a cooldown and ignores presses until it ends. Nothing checks that in split screen each camera sees only its own player's sonar lights, or that placements put finished bats first and rank the rest by distance. These are core gameplay rules and easy to break without noticing. I want tests that pin each of them down.

The existing tests end with FlightTest, which already drives a race scene through shared helpers: building a scene with a player count, stepping the engine loop, advancing time in seconds and setting named inputs. Sonar, per-camera light isolation and placement ranking have no test at all. I want a new SonarTest class next to FlightTest, and I plan to write it only against helpers that already exist, such as RaceScene.Build, Play.Seconds, Play.Printed, Input.Set, RaceScene.SonarSlider, RaceScene.UiText and a ScreenProbe on the camera. I still need to check that each of these behaves as I assume.

For the single-player sonar test, I turn the spawner off so nothing else moves the scene, and wait six seconds so the race is running. I then press "Sonar0" for one step. The press should print that a bat sound plays, which I match as "plays Bat [1-4]" so the check does not depend on which clip is picked at random. Then I check the light. There should be exactly one entry in GlobalLightRegister.Instance.LightBat1, named "Lightsource 1", at the bat's z. The ScannerEffect origin on the bat camera should sit at the same z. The sonar slider should be close to empty.

One second later the light range should have reached 90. The scan distance should be roughly 100, so I allow 98 to 104 instead of an exact frame value. The effect material's _ScanDistance and _WorldSpaceScannerPos should match the component's values, which shows the shader is actually being fed. The slider should read between 0.3 and 0.4, about a third of the cooldown.

A second press during the cooldown must print nothing and must not register another light. Two more seconds bring the total to three. By then the register should be empty, the light should be inactive, its parent should be the scene's pool again and its range should be 0. The slider should be exactly 1. Together these checks cover the whole lifetime of a pooled light, so if something fails to release the light back to the pool, the test catches it.

For split screen, I build two players, press both sonar inputs in the same step, and have each camera's ScreenProbe report which player's lights it sees: "P1" for the first camera and "P2" for the second. I also check that every registered light is still enabled. The cameras should keep each other's lights out of view, but the lights themselves should stay on, not be switched off for everyone.

For placement, I use three bats with the spawner off. Bats 2 and 3 brake for different lengths of time, so after three seconds the ranking by distance must be 1 / 3, 2 / 3, 3 / 3. Then I step until a bat is in FinishedBats and wait a little over a second so the UI can refresh. The remaining bats should still show 2 / 3 and 3 / 3, and PersistentDictionary's LifePlayerData should record places 1, 2, 3. I don't check the finished bat's label, because its UI may have been replaced by then. I still need to confirm that.